The iTunes XML library loader always finds its file by reading the iTunes preferences, so nothing else can load a specific XML file. The remote-music detector locates the library file itself and needs to load exactly that file. Tests also need to load a fixture file from a temporary folder.

Today ITunesXmlDataSourceLoader has one way to get its file: the existing constructor sets _iTunesXmlFile from the private static GetiTunesXmlFile, which logs and reads the iTunes preferences through ITunesPreferenceReader. DataSourceLocation just returns that field, so the loader is tied to whatever the preferences say. A caller that has already found the library file, such as the remote-music detector, can't pass it in. A test can't point the loader at a file it wrote to a temp folder either. Meanwhile the lookup is locked away as private.

I'll add a constructor that takes an IFilePath and stores it directly, leaving the existing constructor unchanged. I'll also make GetiTunesXmlFile public so the detector can run the same preference lookup first, then construct the loader with the result. That fits the new ConfigurationError status for iTunes when the library file is missing. I prefer this to adding a path-override setter, because the field stays set once at construction. A test should write a small plist to a temp folder, load it through the new constructor, and check the library id, tracks and playlists. It should also cover a track that has no Location.